The generated message class for the tenantList field refers to XmlManagedMsg.PrimitiveType.Message. That enum member name does not match the casing the rest of the message framework uses, so the class probably fails to compile. The field definitions need to use the correct enum member so the class builds and describes the list correctly.

This class builds the descriptor for its repeated tenantList field (id 8431720) in two places. One is the getFieldDef switch case. The other is getAllFields, which adds the entry after the base class's fields. Both pass XmlManagedMsg.PrimitiveType.Message. The enum member name probably needs to be the upper-case MESSAGE, and this is likely why the reference does not resolve. Because both places use the same wrong spelling, I have to fix both. If I fix only one, the build still fails, or the two paths could end up reporting different types.

I will change only the enum reference. I keep the name, id and the true/false list flags exactly as they are, so the ListAttribute pairing stays intact. Adding an alias member to the enum would be the wrong fix, because other message classes need to stay consistent with the existing naming. I still need to check other generated classes for the same mixed-case spelling. A test should assert that getFieldDef(8431720) and the last entry from getAllFields agree on type MESSAGE and on the list flag.